This HUD tooltip script's header imports several namespaces it no longer uses: BelsaNex.ClientUnity.DataObjects, BelsaNex.ClientUnity.Util, MeltaTro.Task.MiscAsset and MeltaTro.Task. Some of these may be going away in the wider namespace cleanup. The unused imports clutter the file and can break compilation once those namespaces disappear, so they should go.

The file imports DataObjects, ClientUnity.Util, MeltaTro.Task and MeltaTro.Task.MiscAsset. As far as I can tell, nothing in it relies on them. The class receives pointer enter and exit events over the HUD, and both handlers are empty. Across the project, imports of the old Util-style namespaces are being stripped. If any of these namespaces stops existing, a stale using directive here becomes a compile error even though no type from it is referenced. The fix is to drop the four directives and keep the rest: UnityEngine, UI, EventSystems, Activity, Activity.Panel, Localization, UI, MeltaTro.Utils and ClientUnity.Utils.

I'm only changing imports, not logic. Before I finalize, I still need to check that no type in the file resolves only through one of the removed namespaces, such as an extension method from Util. The real check is that the project compiles. The behavior test stays the same: entering and leaving the HUD with the pointer still does nothing.